There is no test covering what happens when a transaction is abandoned instead of committed, as when a navigation fails. We need to pin down that rolling back reverts the change, leaves the undo history empty, and frees the kernel so the next transaction can open.

The existing tests in this class set up a BusinessManager with a new BMA360Dante project and drive edits through SendCommand, but none of them covers aborting a transaction. A failed navigation probably relies on Rollback on the object returned by GetNewTransaction. If rollback forgot to revert values, recorded history anyway, or left the transaction marked open, the project would end up changed or stuck. I am writing a test rather than changing behaviour, so it is a small Fact next to the others.

The test turns history on by setting IsStopped to false, because otherwise an empty undo stack proves nothing. It takes the first microphone, opens a transaction, and sends a CSetValueCmd that sets Gain to -5. Then it rolls back and asserts three things. Gain is back to 0, which I take to be the default in a fresh project. CanUndo is false. And a second GetNewTransaction returns a non-null transaction, which probably means one is returned only when none is open, so this checks the lock was released.